In the "More Games" list, each button only gets its game URL after its icon finishes downloading. If a player taps a button while the icon is still loading, it opens an empty URL. Every button should open its game as soon as it appears, whether or not its icon has loaded.

The list is built in two passes. The first loop instantiates a button from ButtonGameRef for each entry in myData.MoreGamesList and names it "ButtonGame"+i. The second loop works through the entries one at a time: it downloads each icon with a www request, and only near the end of each iteration does it set buttonRef.URL before disposing the request. Because the icons load one after another, every button waits for its own download and all the earlier ones. Until then it is live on screen with an empty URL.

The URL does not depend on the download at all, so I'll set it in the first loop through the MoreGamesButton component right after instantiation and drop the late assignment. The other option is disabling buttons until their icon arrives, but that would leave buttons dead for no reason. The second loop still needs to find the same button for each index, which the naming probably keeps. A test should press a button before its icon resolves, or while a download fails or stalls, and check that it opens the matching GameURL.